The generated __ConvertToUnmanaged helpers in the Autodesk.Max.Wrappers are full of redundant casts. They upcast to System.Object and re-cast the container's return value to the pointer type it already has. The noise makes the generated wrappers hard to read and review, so it should go without changing behaviour.

The converter for IBaseScriptControl8 first handles null by returning null. It then checks whether the runtime type of @managed is a strict subclass of Implemented and, if so, routes it through Module1.bbma. Otherwise it casts @managed.Implementation to IUnmanagedContainerIBaseScriptControl8 and calls unmanagedIBaseScriptControl8(). Two casts do nothing. Wrapping @managed in global::System.Object before GetType() doesn't change which type is reported, because GetType is non-virtual on object and returns the runtime type either way. And unmanagedIBaseScriptControl8() already returns IBaseScriptControl8*, so casting its result to that type is an identity.

I'm dropping only those two casts. I'm keeping the cast on the Module1.bbma branch because its result type probably differs. I'm also keeping the interface cast, which is what throws when Implementation isn't a container. The same pattern runs through GradTex, IBoolObject, SimpleWSMMod2, ParticleObject and the other wrappers, so they all get the same treatment, and NoteTrack, TimeMap and AssetEnumCallback also lose their object, IImplementable and System.Type casts. A test should confirm that null, Implemented subclasses, and container-backed objects convert exactly as before, and that a non-container Implementation still throws on the cast.